Generating a rename script for a PostgreSQL materialized view produces a statement the server rejects, so the view cannot be renamed through schema compare. The rename should keep the view in its own schema and leave it under the new name. The existing view is already referenced by its schema-qualified name in the statement. Without a working rename, users cannot sync renamed materialized views between databases.

The rename script builder for materialized views builds two names. One is the target's current name and one is the source's new name, and both come from GetFullName with the options and server information, so both end up schema-qualified. That is fine for the object being altered. But PostgreSQL's RENAME TO clause accepts only an unqualified identifier, because a rename never moves the object to another schema. So the statement ends with a qualified name after RENAME TO, and the server refuses it. The fix is to use the source's ValidName, which is probably the correctly quoted bare name, for the new name. The target name stays fully qualified. I am not switching the schema handling or adding a SET SCHEMA step, since a rename is a separate action from a schema move. Whether other object kinds share the same pattern still needs a look.

For the test, I create a schema and a materialized view and load the view twice from a fresh schema read. I rename the source copy and ask the difference for the Rename action script. Then I run that script in an empty database that holds the same view, and check that pg_matviews for that schema lists only "sums". That proves the statement is accepted and that the view stays in s17m.